Exporting terminal users to CSV and importing them back loses which finger each fingerprint belongs to. A user enrolled on, say, fingers 7 and 2 comes back with templates on the first two finger slots instead. A round trip through the file should return every template to its original finger.

The CSV import and export also open the WPF file dialogs themselves. That means neither can be run from the test suite, and nothing checks the file format or the round trip. The file to read or write should be chosen through the application's dialog service, the same way the rest of the view models do it.

Today `CSVWorker.Import()` builds an `OpenFileDialog` and reads from `openFileDialog.OpenFile()`. `Export(users)` builds a `SaveFileDialog` and writes to `saveFileDialog.OpenFile()`. Both are static and create the dialogs themselves, so a test cannot supply a path. I'll give both methods an `IDialogService` parameter. Import will ask `ShowOpenFileDialog` with the same CSV filter string, and Export will ask `ShowSaveFileDialog(FileType.csv)`. I believe the service already has both methods, but that needs a check. Each method then opens the returned path with `File.OpenRead` or `File.Create`. A null or empty name means the user cancelled, and in that case Import still returns the empty list and Export writes nothing. Export keeps its early throw for a null or empty list, so that check still happens before any dialog appears.

I could instead pass plain file paths into these methods and leave the dialogs to the caller. But then every caller would repeat the filter and the cancel handling. The class comment already describes each call as showing its own file dialog, so handing in the service keeps that shape. It also lets the tests' recording dialog service hand out a temp path. The callers in the users view model have to pass their dialog service along, and I'll update the class summary to say so.

The fingerprint problem has its cause in Export. Today it walks `Fingerprints` by list position and joins the `Template` values with `SPLITER`. Import then assigns `Index = i` from the position in the split field. The real `Index` is never written, so a list holding indexes 6 and 1 comes back as 0 and 1. I don't want to change the file format, because files already exported must still import. So the position in the field has to become the finger index. Export will compute the number of slots as the highest `Index` plus one, using `DefaultIfEmpty(0)` so a user with no fingerprints gives zero slots and an empty field. For each slot it writes the template whose `Index` matches, or nothing if there is none. List order then stops mattering.

There are edge cases. Gaps become empty segments between separators, and duplicate indexes take the first match. Validity and version aren't stored in the file, and Import sets them again, which I'll note in a comment. The empty segments do come back from Import as fingerprint entries with an empty template. Whether the upload path skips those needs a look.

While I'm here, Import has to use `ZKFingerprintVer.VER10`, because that is the version type the device library exposes. I'll also add two comments. One explains that ASCII on Import matches the ASCII that Export writes. The other notes that the header check rebuilds the header from eight fields, so a file with fewer columns fails when `reader.Fields` is indexed rather than with the "Invalid header" message.

The tests should pin down several things. Exporting a user with fingerprints on indexes 6 and 1, plus a face, palm, card and password, then importing that file back should give the same user. The comparison should ignore empty templates. The first line of the file must be the exact header. A cancelled dialog should produce an empty import and no file. Exporting an empty selection should throw before any dialog is shown.